Benefit and validation errors in the GLAS services are thrown as `JaldaTec`, and that type name says nothing about what it is. The rest of the services are moving to a clearer, consistently named custom exception for user-facing validation failures. This file should raise the same type, so callers can catch these errors uniformly and the messages still reach the user unchanged.

Right now this GLAS service throws `JaldaTec` at four validation points. One is when `dm.TREATY_DETAIL_CODE` is null or empty ("Treaty Not Selected on Benefit"). Two are when the benefit query returns no rows ("No Benefits Found", in two separate methods). The last is the else branch where no basic benefit is found. The ILAS, CyveNo and shared services are all switching the same throws to `CustomException`. Some reach it through `DordaTia.Utils`, which is probably where the type lives. This file needs to match, or it will be the odd one out, and any catch written against the new type will miss these errors.

I am changing only the exception type. The message text and the conditions that trigger each throw stay exactly as they are. The file refers to the type by its short name, so it probably already imports the namespace that defines it, but I should check that. I also need to look at the other places that catch `JaldaTec` and make sure they handle `CustomException`. A test should cover a blank treaty code and an empty query result, and check that each throws `CustomException` with the same message as before.